Text search and selection on an XPS page should work for right-to-left runs (Glyphs with BidiLevel="1"). For such a run, OriginX is the right edge, and glyphs advance leftwards from it. Selection rectangles for words in Hebrew or Arabic runs should therefore lie to the left of the origin, in reading order, so highlights land on the right text.

A Glyphs element whose BidiLevel is odd is laid out right to left: the origin marks where the first character starts, and each advance moves leftward. If the selection geometry always adds advances to the right of OriginX, a Hebrew word's rectangle ends up to the right of where it is drawn, and later words drift further right instead of left. I want the measurement code to look at the bidi level and, when it is odd, subtract advances from the origin. A match's right edge is then the origin minus the preceding advances, and its left edge is that value minus its own width. I expect to look at where page text runs are parsed to carry BidiLevel through.

The test builds a one-run page, "שלום עולם" at origin 700, using DejaVuSans loaded from the system fonts path. It pins four things. The first word is found once, and its right edge sits at 700. Its left edge falls somewhere between 620 and 690, a range loose enough to allow for font metrics. The second word's right edge lies left of the first word's left edge.